Some local variables in the client login and housekeeping code have names that don't say what they hold. `hhhh` in the client-info routine is one, and so are `tempTime` for the parsed server date and `strLogFile` for what is really a folder path. This makes the code harder to read and review. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, including the date parsing, the error message and how old log files are deleted.

Three methods here use local names that hide their meaning. In the login path, `tempTime` takes the result of `DateTime.TryParse` on `result.BillDate + " " + result.Time` and is then assigned to `serverDate`. Calling it "temp" undersells it, since it becomes the authoritative server time. In `DeleteLogMonthAgo`, `strLogFile` holds `Application.StartupPath + "\\Log"`. That is a directory, and it is passed to `Directory.Exists` and `DirectoryInfo`, so the name points the wrong way. In `GetClientInfo`, `hhhh` is the current local time formatted as "yyyy-MM-dd HH:mm:ss" and sliced into a date and a time. The name tells the reader nothing.

I'll rename them to `parsedTime`, `logDirectory` and `now`. These are purely local renames. Each variable's scope is its own method, so nothing outside these methods needs to change. I considered removing the `DateTime.Now` initialiser before `TryParse`, because the out parameter always overwrites it. I'm leaving it alone so this stays a rename-only change with no change in behaviour. The same goes for the Substring offsets (0,10 and 11). They still rely on the fixed format string, and I am not touching them.

The one thing I need to check is that `now` doesn't shadow or confuse anything in `GetClientInfo`. `DateTime.Now` is a qualified static, so a local named `now` doesn't clash with it. No new tests are needed. Existing login behaviour should still produce the same `serverDate`, the same fallback BillDate and Time when `res.BillDate` is empty, and the same log cleanup.